Several view models in the MITEVEX ViewModels code refer to framework types through names that start with a bare "System.". Examples are System.Func and System.IComparable in the add-watchlist-item dialog, ListSortDirection in the document and widget sort setup, the IEnumerable aggregation lambdas, MemoryStream, CultureInfo, and some using directives placed inside namespace blocks. These references break, or become ambiguous, when something named System can be reached from the enclosing MITEVEX namespaces. Every such reference should always resolve to the .NET framework types, so the project builds and behaves the same however its own namespaces are named.

In AddWatchlistItemViewModel, the filter observables cast their lambdas to System.Func<InstrumentViewModel, bool>. These cover the symbol, exchange and instrument-kind filters and the USDT/USDC/other quote-currency filter. The sorted binding uses SortExpressionComparer.Descending over (System.IComparable)x.IsFavourite, then orders by SymbolExchange and by the exchange name string. C# looks up the leading identifier "System" by walking outward from the current namespace before it reaches the global namespace. So a namespace or type called System anywhere along the MITEVEX.ViewModels.ViewModels chain would capture these names. That is probably what is happening, or about to happen, and it affects every place in the project written the same way. Using directives inside namespace blocks, like those in the DMA and HistoricalFunding files, are resolved the same way, so they are exposed too.

I could rename whatever introduces the clash, or add using aliases per file. Renaming depends on code I'd rather not couple this fix to. Aliases add noise to each file and still need a correct root to resolve against. Prefixing with global:: is local and mechanical. It makes each reference independent of the surrounding namespace and changes no types, so runtime behaviour stays identical. The sort order, the filter predicates, the enum aggregations and the MemoryStream buffering all stay exactly as they are. The plain `using System;` directives that remain inside namespace blocks still need a look, since the same lookup rule applies to them. I also need to sweep the rest of the project for other partially qualified System references, beyond the files I touch here.

Nothing here adds logic, so the main check is that the project compiles cleanly with a conflicting System name reachable. A test on AddWatchlistItemViewModel should pin two things. Favourites must still sort first, then by symbol, then by exchange. The quote-currency filter must still return everything when none of the three flags is set.